The comma-decimal culture test duplicates the image enhancement round trip: it builds its own enhancement settings, writes and reads them, and checks only the cut minimums and maximums. Another test in the class already covers that round trip, so the two can drift apart. The culture test should reuse that existing check under the German culture, covering the enhancement settings and the vertex string, without keeping a second copy of the enhancement setup.

Right now NumbersLoadBackUnderACommaDecimalCulture switches CurrentCulture to de-DE. It then builds an NCanvasFileImageEnhance with dotted cut values such as "0,1.5,2" and "255,200.25,100". It writes that to Enhance.xml through m_raster, reads it back with ReadXML, and asserts only the min and max arrays from GetHistogramValue. After that it round-trips a vertex through XVertex3dToString. The enhancement part is a cut-down copy of what the class probably already checks elsewhere, and it ignores the coverage, cut types, stretch types and intensities it reads back.

So I want to call the existing round-trip method, ImageEnhancementReadsBackItsCutsAndStretches, from inside the try block while de-DE is in force, and drop the local setup. This is better than keeping the copy and adding more asserts to it. The culture test then exercises exactly what the normal test verifies, just under a comma-decimal culture, and any later change to the enhancement fixture reaches both. I still need to look at that method. It should be a plain parameterless method, it should not change or reset CurrentCulture itself, and it should write to a path from m_raster so it does not collide with other files. If it does depend on culture state, the call order matters.

The vertex half stays as it is. The doc comment needs rewording so it says the enhancement settings and the vertex both load back unchanged. The test should still pin down that dotted cut values parse correctly under de-DE. The cleanup that restores the culture afterwards should keep running even if the shared method throws.